The export tests only check what a single export returns. Nothing checks that the test window can still take requests after an export. If an export ended or replaced the window's session, a later add or export would fail, and the current tests would not notice. The tests should show that adding invoices and running further exports between and after exports keeps working. The results of later exports should also stay correct.

In the date-filter test, the window gets a customer and three Acme invoices. One export filtered by transaction date over February 2024 is expected to return only "1002", and then the test ends. The ref-number test runs several exports back to back, with no request in between. So no test sends a request to the window after an export has run. The export probably opens or reuses a session on the window. Whether that session stays the window's session afterwards is exactly what is untested. The check I want belongs in these existing tests, not in a separate one, so that it runs against the same data and filters.

In the date test, after the first export I add invoice "1004" dated 2024-02-20, inside the February range. I then export again with the same dates plus entities "Acme" and expect "1002" and "1004". This proves the add went through and a second export still works. A final add of "1005" proves a request succeeds after that second export too. In the ref-number test, I insert an Acme invoice "1005" between the Acme-filtered export and the Zenith-filtered one. The last expectation stays "1002", "1004", because the new invoice belongs to Acme and the Zenith filter should exclude it. That also guards against the entity filter leaking. A short comment explains why the follow-up requests are there.